Several parts of the application refer to diagram types by names the diagram type enumeration does not define, such as Activity, StateMachine, Sequence, Timing, Swimlane, OrgChart, UMLClassDiagram and DEPLOYMENT_DIAGRAM. Those references fail. Separately, a custom diagram's wizard names its base type (UMLActivityDiagram, UMLSequenceDiagram and similar) and parses that name. Every name these callers use should resolve to its own member, so each can be told apart from the others.

Today the enumeration's last explicit value is UMLUseCaseSequenceDiagram = 14. After it come UMLActivityDiagram, UMLSequenceDiagram, UMLStateMachineDiagram, UMLCompositeStructure and UMLCommunicationDiagram, which are only aliases of the ActivityDiagram, SequenceDiagram and related members. Because an alias shares its target's value, a parsed UMLActivityDiagram cannot be told apart from ActivityDiagram. Converting that value back to text may give either name, which probably confuses a wizard that works from the name. So I am giving those five names their own values, 34 to 38. I am also adding the names other parts rely on as separate members, 15 to 33, with a comment saying they are named by the parts that use them. Making the new names aliases, the way the enum already does, would bring back the same loss of identity.

The risk is that some code depends on UMLActivityDiagram equalling ActivityDiagram, through comparisons, switch cases or dictionary keys. Those call sites need a look. I also need to confirm that no member above line 87 already uses a value from 15 to 38. A test should check that every new name parses, that all values are distinct, and that parsing a name and converting it back to text gives the same name.